When the host adds an audio stream to the viewer, the viewer answers with an "OK;AddAudioStream <id>" notification. That reply is not wanted. Adding a stream should go quietly, so the host's notification sequence carries only the replies it needs.

Today, when the native side adds an audio stream and `stateLink` is set, `NativeToUnityCalls` calls `OBJCPlugin.SendNotificationFromViewer("OK;AddAudioStream " + id)`. That puts an extra message in the stream the host reads. The fix belongs at the source: I drop that call and leave the `stateLink` branch with nothing to send. Filtering the message out on the receiving side would mean every consumer has to know to ignore it. I leave the `else` path as it is. The other replies, such as "OK;Audio streams cleared", also stay as they are, so only this one acknowledgement goes away.

The live test drives a scripted sequence through the viewer and asserts the exact list of replies, so it has to change too. After "HASDATA;Viewer has data HIST", the next expected reply is now "OK;Audio streams cleared", then "OK;ResetViewer". Because the test compares the whole ordered list, it pins down both things I care about. Adding a stream emits nothing, and every neighbouring reply stays in place. The rest of that test should still hold as before: the IP and port check, no active yacht race, and the quit request.